In the arena's ranking tab, if the player switches the day ranking to another class before the first page has arrived, the list can show the wrong class. The late page for the class they left is taken as the new class's first page, and the new class's own page never shows up. The list should always show the page for the class and rank level actually selected, even when the player switches quickly.

When the class or rank level changes, ArenaBattleReadyUIControl clears the cached counts and the day and crew lists, then calls scrollManager.ReqRankingListDataInit to ask for the first page. Network allows only one ranking request in flight at a time, so if a page is still pending, the new request is dropped. RankingResult then receives the old class's reply. Beyond the result code, the only filter is the start-position check: a page is accepted only if its start follows directly on the cached entries. After a switch the cache is empty and expects start 1, and the late first page of the old class starts at 1. It passes the check and is shown under the new class, and nothing asks for the new class's page again.

The start check cannot tell classes apart, so I do not want to rely on it. I will give Network a read-only IsWaitingForArenaRanking. At the point where the caches are reset, I will record whether a request was still pending. RankingResult will check that flag first. If it is set, the method clears it, calls RefreshPlayersRanking to ask for the current class's page, and drops the reply. I will also reword the comment on the start check, since it no longer handles the left-class case.

The test opens the arena, selects tab 1 and switches to CLASS_SPEED day. It answers the pending request with a foreign entry and asserts that a new request is waiting, which shows the refresh was sent. It then answers that request with the player's own uuid. Finally it checks that the list holds one entry and pins down the result of CheckMyRank.